The field screen does not compile. Its Init and Resume overrides declare void, but the form base's hooks they override probably now return a bool success flag. The field form should build again and report that entering and resuming the field succeeded.

FieldForm overrides Init and Resume as void. Because they are marked override, they have to match MyFormBase, and the base hooks probably return bool now, so that a form can tell its caller whether it came up. Init loads field_ from apdat_, builds the script vectors, queues the quest-name message and the landing, and cannot fail in any way it detects. Resume clears encountUp_ and skips every status box. The simplest right fix is to change both signatures to bool and return true at the end. Inventing a failure path, such as returning false when field_ is null, would add behaviour nobody asked for.

The rest of the project still needs a look. Every other MyFormBase subclass has to change its signature the same way. Whoever calls Init and Resume should act on false, and that needs checking. A test should confirm that entering and resuming the field both return true and still queue the same opening.